In ResultClickUI, the clamping of the account list's scroll offset and setRightPosition both copy accountParent's position into a throwaway local called temp, only to read its y. The same value is then read again straight from the transform a line later. This makes the bounds checks harder to read. I want these checks to read the position directly, with behaviour left exactly as it is.

The clamping branch handles dir 10002 and the else case, and setRightPosition also needs the y value. Each of these copies controler.resultDisplayUI.accountParent.transform.position into a Vector3 named temp. It then compares temp.y + diff against maxAccountPosition + allowOverstep or against minAccountPosition - allowOverstep, or compares temp.y alone against minAccountPosition. The new diff, and resumeStart, are already computed from transform.position.y directly, so temp is a redundant second name for the same number. Worse, a reader has to check whether temp can go stale. It cannot, because nothing moves accountParent between the copy and the read. Since position is a struct copy, reading .y inline gives exactly the same value as reading it from the local. I'll drop the locals and read the transform in the conditions. This matches how the neighbouring lines already do it.

I could keep a better-named local such as currentY and use it in both the condition and the diff calculation. That would cut the repeated transform access. But I'd rather keep this step a pure, mechanical removal that doesn't restructure the expressions. The comparisons, their strictness and the allowOverstep arithmetic all stay the same. A test should check that diff is clamped to exactly max + allowOverstep − y, or min − allowOverstep − y, when it would overshoot, and left alone otherwise. It should also check that setRightPosition sets isResumeStart and resumeStart only when y is strictly below minAccountPosition.